When the main menu intro animation is skipped, the menu ends up in a different state than after the full animation: the logo and the button groups (top, bottom, back, start, control) may stay hidden. Skipping should leave the menu fully visible and usable, exactly like the animated path.

Today, when ShowInitAni is called with show false, it marks initAniOver true, lets panelManiMenu accept clicks, and sets StateI to 1 on backGroundAni and logoAni before returning. The comment claims both paths end in one final state, but that only holds for the animator parameters. The logo and the button transforms (btnGroupTopTF, btnGroupBottomTF, btnBackTF, btnStartTF, btnControlTF) are probably activated somewhere during the animated sequence. The early return skips that, so they can stay inactive and the menu is clickable with nothing to click.

The fix is to activate the logo object and each button object directly in the skip branch, and to update the comment. I prefer this over routing the skip through the animated sequence, because skipping should be instant. I still need to check that the animated path activates exactly these objects and no others. A test should call ShowInitAni(false) and assert that all six objects are active and canClick is true.